The monster spawning code is hard to read. The live-monster cap is a bare 18 buried in the wave loop. The per-area spawn helpers use a variable called an "index" that is really the number of unlocked monster kinds. The wave-info parser works on an array named only "tempArray". The wave wait time is declared, zeroed and then assigned on separate lines. Please make these read clearly, with the cap defined in one shared place, as part of a wider cleanup across the game scripts. Spawning, wave timing and parsing must behave exactly as they do now.

In the wave loop, MonsterFactory only starts a monster while GameState.sMonsterInfoAL.Count is below a literal 18. The comment above it explains the intent: i only advances when a monster is started, so a full field delays the wave instead of shortening it. The number itself has no name, though. Anyone tuning difficulty has to find it by searching, and if the cap is ever checked elsewhere the copies can drift apart. I'll move the limit into the shared Constants class, next to the other named values the codebase keeps there, and compare against it with the same strict less-than. The constant has to hold 18 so the cap and the existing comment stay correct.

The three spawn helpers, GenADessertMonster, GenAForestMonster and GenANightMonster, each set genIdx to 3, 2 or 1 based on GameState.sCurrentLevel, then call Random.Range(0, genIdx) to pick from their monster array. With integer arguments Random.Range excludes the upper bound, so the value is a count of eligible kinds, not an index. Reading it as an index suggests the last kind could be picked, which would be an off-by-one misunderstanding. Renaming it to kindAmount makes the bound read correctly. The level thresholds stay exactly as they are: above 10 and above 5 for desert, 60 and 55 for forest, 110 and 105 for night. The initial value of 3 is always overwritten by one of the branches. It is harmless, and I'll keep it so the helpers stay the same shape. GenADessertMonster still returns the inner coroutine for the caller to start, while the other two start it themselves. That difference is outside this cleanup.

In MonsterGenInfo, the parser splits the string on commas and reads interval, amount and type from the first three fields. It then checks optional fourth and fifth fields for "Assistance" or "elite". "fields" says what the array holds. I'm changing only the name, not the nested, brace-less if structure. Each else binds to the inner Contains check, so I'll leave it alone to avoid any chance of changing which branch a given input reaches.

The waitTime edit is purely cosmetic. The variable is initialised directly from CommonFunctions.CalcWaveWaitTime(waveAmount) instead of being set to 0 first. mNextWaveTime is still computed from it, and mMainThreadGenedMonsterAmount still grows by waveAmount beforehand.

The same tidying is happening in other scripts: casts dropped from Screen.width, fields renamed to match their static or instance prefix, and split declarations merged. This file needs nothing from those changes except the new constant. I still need to check that Constants is reachable from here, and that no other file compares against a literal 18 for the same cap. If one does, it should use the constant as well.

Since nothing should change in behaviour, tests should pin the current behaviour. A wave should stall when 18 monsters are alive and resume once one is removed. At a level such as 5, only the first desert kind should spawn. At 6 through 10, only the first two should. Above 10, all three should. The forest and night thresholds should behave the same way. The parser should give the same interval, amount, type, assistance and elite flag for entries with three, four and five fields, including when "Assistance" and "elite" appear in either optional position.